When the Wheel of Stars recovery check runs again before an earlier run has finished (for example, a second arena load arrives while recovered games are still opening), the recovery controller can start a second recovery pass. It may then fetch and open the same recovered games twice, or queue behind the held view-context lock. Only one recovery pass should run at a time. Triggers that arrive during a pass should do nothing, and a later trigger should still be able to retry if the pass did not complete.

Right now the async recovery method checks three things: `_viewContextReady`, `_recoveryAvailable` and `_observableViewContext.CanViewContextShow`. It then takes the view context lock, awaits `_wosApi.GetGamesToRecover()`, awaits `_openWOSCommand.Execute` for each game in turn, and only after that clears `_recoveryAvailable`. That leaves a long stretch of awaits during which `_recoveryAvailable` is still true. Any second caller that arrives in that stretch passes the same check. It then waits on the lock or races the first pass, and may open the same recovered collections again.

Clearing `_recoveryAvailable` up front would close that gap, but it would also lose the retry. If the API call or an open throws, the flag should stay set so the next arena load tries again, which is what the existing comment promises when the view context cannot show yet. So I'll add a separate in-progress guard. It gets set right after the check passes and before the first await, and it is reset in a `finally` block. `_recoveryAvailable` is still cleared only after the loop succeeds. Because the method continues on a single context, setting the guard synchronously after the check is enough, with no interlocked operation needed. I should still probably confirm that the callers run on the main thread.

Edge cases: an empty list still clears `_recoveryAvailable`. If the run throws or is cancelled through `DisposeToken`, the in-progress guard is released and `_recoveryAvailable` stays true. Tests should trigger recovery twice while `Execute` is held pending, and assert that `GetGamesToRecover` is called once and each collection is opened once. A further test should check that after a failure, a new trigger runs recovery again.